When a project has unsaved changes and has never been saved, answering Yes to the save prompt opens Save As. If I then cancel Save As, the loaded sensors are still cleared and the open or close goes ahead, so the work is lost. Cancelling Save As should act like cancelling the prompt. Also, when loading a project fails partway, nothing tells me.

CheckSave asks whether to save a dirty project. On Yes it calls Save(); on Cancel it returns Cancel; otherwise it falls through, removes the loaded sensors and returns OK. When CurrentFile is empty, Save() presumably falls back to a Save As dialog. If the user cancels that, nothing is written, yet CheckSave still clears everything. So the prompt's Cancel and the Save As Cancel need to lead to the same result. I don't want to change Save() to return a status, because other callers probably rely on its current signature. Instead, after Save() I check whether CurrentFile is still null or empty. If it is, no file was chosen, and I return DialogResult.Cancel before anything is cleared. A project that already has a CurrentFile never hits this check, so its behaviour stays the same. I also update the doc comment so it describes the new rule.

In CreateDevices both parse loops catch every exception and discard it. The device is left partly applied, and the user gets no sign that anything went wrong. I keep the catches so the loop still moves on to the next device. What changes is that each catch now shows e.Message in an error MessageBox, and the doc comment says failures are shown rather than swallowed. A test should cover two cases with a slider loaded, the project dirty and no current file. Cancelling the Save prompt must keep the sensor. Answering Yes and then cancelling Save As must make CheckSave return Cancel and leave both the sensor and its sensorList entry in place.